Looking up a registry value leaves key handles open. Each time the search falls back from the machine hive to the current user and then to each loaded profile, the earlier key stays open, and the key that is finally returned is never closed. The search also asks for write access to the profile list, though it only reads it. Repeated lookups should release every handle they open and should need only read access, while returning the same values as now.

Today FindKeyInHKLMOrUser opens a key and, when the value is missing, assigns a new key over it. This happens for HKCU and again for each SID under HKEY_USERS, and none of the keys it replaces are disposed. The ProfileList key is opened with writable set to true just to call GetSubKeyNames, and then it is dropped without being closed. FindRegistryValue passes the found key to GetRegistryValue and never disposes it either. Every lookup therefore leaks at least one handle. Asking for write access on an HKLM key may also fail without admin rights, even though nothing is written.

My fix is to dispose the current key just before each reassignment. I use the null-conditional form because the earlier open may have returned null, which happens for hives that are not loaded. I open ProfileList read-only in a using block, copy the SID names out, and let it close. FindRegistryValue wraps the returned key in a using block. GetRegistryValue already handles a null key, and a using block on a null reference is fine. The search still returns the key from the last SID tried when nothing matches, so that key must stay open for the caller and be disposed there. Any other callers of FindKeyInHKLMOrUser probably need the same treatment, and I still need to check them. A test should confirm that values are still found through the HKLM, then HKCU, then HKEY_USERS fallback, and that a missing value still gives null.